The workflow selection screen has no automated test, while other value screens already do. I want a test that fixes its behaviour: workflows are listed in name order, OK stays unavailable until exactly one workflow is picked, and confirming hands that workflow to the workflow manager. That way a regression in the picker gets caught before it reaches users.

As I understand it, the picker fills its list view from the manager's Workflows, sorts the entries by name, and enables OK only when a row is selected. The OK click handler then writes the chosen item to SelWorkflow. I still need to check the form to confirm how the sort compares names. I'll seed two workflows out of order, "LoadPrices" with Id 4 and then "archive" with Id 9, and expect "archive" to come first. That pins a case-insensitive sort, because an ordinal sort would put the capital L ahead of the lowercase a. I'll also select the second row, so the test can only pass if the manager receives the item that was really picked, not just the first one.

lvWorkflows, btnOK and btnOK_Click are private. I'll reach them through reflection so the form's visibility stays as it is just for a test, which matches how the neighbouring screen tests probably work. I have to call Show() first, so the handles exist and the selection-changed event updates OK. Otherwise Enabled would not change. The form sits in a using block so it is disposed, and I check SelWorkflow.Id after disposal. No production code needs to change.